In the junction input, the second pipe's diameter is labelled "Pipe Diameter (feet)" in one units mode, but the allowed range of 3 to 240 only makes sense in inches. Its range text also seems to land on the wrong caption. Users can misread what unit to enter, so the label and range text need fixing.

In this branch of the junction setup, the captions for the fraJ2 panel are set per pipe. Pipe 4 reads "Pipe Diameter (inches)" with its range on fraJ2Label3. Pipe 2's diameter label, fraJ2LabelJcD2, says "(feet)", yet its range is still ":ALLOWABLE VALUES ARE [3] TO [240]", which is the inch range used for pipe 4. The range string is written to fraJ2Label12, which is probably the wrong control. The caption that sits next to the pipe 2 diameter box is likely fraJ2Label13, so I still need to confirm which label is placed by that box in the designer.

The fix is to change the unit text to inches and point the range assignment at fraJ2Label13. I won't touch the numeric bounds, since they already match inches. I also need to check that fraJ2Label12 is not left showing stale text elsewhere. A test should open this branch and confirm that the pipe 2 diameter caption reads inches and that the range text appears beside that box.